In the create-user view, the success message is hidden by a System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread, so ResetViewModel updates bound visibility properties off the UI thread. Each success also creates a new timer without stopping the old one. If a user creates two accounts in quick succession, the earlier timer fires first and hides the newer message too soon. The message should stay visible for the full configured show time after the latest success. All resets should happen on the UI thread, and any manual reset should cancel a pending hide.

Right now, after a successful create, the view model reads ShowtimeMilliseconds from AppConfigReader with a default of 1500. If the value is positive, it builds a fresh System.Timers.Timer, hooks Elapsed to TimerElapsed and starts it. TimerElapsed stops and disposes the sender and then calls ResetViewModel. That method collapses LoginErrorVisibility, PasswordErrorVisibility, RepeatPasswordErrorVisibility and the success visibility. Because Elapsed runs on a pool thread, every one of those property-change notifications is raised off the dispatcher. The comment even says the earlier timer "fires on its own". Nothing cancels it, so a second success inside the window gets its message hidden early by the first timer. The field only ever points at the newest timer, so the older one is orphaned until it fires.

I'll switch the field to a DispatcherTimer, so Tick arrives on the UI thread and no manual marshalling is needed. The other option would be to keep System.Timers.Timer and dispatch inside the handler. That is more code and still leaves the overlap problem, so I prefer the DispatcherTimer. DispatcherTimer isn't IDisposable, so the handler only stops the sender. The interval becomes a TimeSpan built from the milliseconds. Before creating the new timer, I stop any existing one. ResetViewModel also stops the field's timer, so an explicit reset cancels a pending hide. Stopping an already-stopped timer from inside Tick is harmless. When the show time is zero or less, no timer starts and the message stays until the next reset, as before.

The sibling view models that use the same pattern get the identical treatment so behaviour stays consistent. A test should pin down three things. Two successes within the show time keep the second message up for its full duration. Tick runs on the dispatcher thread. A reset before expiry leaves nothing to fire later.